The admin screen's code uses confusing local names. The back image button is called `BackImG`, and the server-address text box is called `txtUrls`, even though it holds a single server address and not a list of URLs. These names make the save handler harder to read and review. The variables should have clear, conventional names. Nothing the screen does should change.

In the admin activity's setup, the back image button is fetched by `btnAdminBackRight` into `BackImG`. It gets the `backButtonB` image and is wired to `btnBack_Click`. In `btnSaveServerAddress_Click`, the field `txtSAServerAddress` is read into `txtUrls`. If its trimmed text is not empty, the untrimmed text goes into `MelraviaApp.TemporaryServerAddress`, `SoftwareUpdateActivity` starts, and this screen finishes. The only issue is naming: the odd casing of `BackImG` and the plural, misleading `txtUrls`. I'll rename them to `backButton` and `txtServerAddress`. Both are locals, so no other code can refer to them. The same readability cleanup is going on across the other activities, such as removing redundant casts and fixing misspelled parameter names.

I'm keeping this to a pure rename on purpose. I won't touch `SaveButton`'s capitalisation in this pass. I also won't "fix" the stored value to be trimmed, because the comment says the untrimmed text is what gets stored, and changing that would change behaviour. There are no edge cases here beyond making sure every use is renamed so the code still compiles. A test, if any, would just confirm the existing behaviour still holds: whitespace-only input is rejected, and valid input is stored untrimmed before the screen moves to the update activity.